The unit-costing test class has a test, J32_MaterialAddedUnderTheTopRowIsPriced. It asserts one exact outcome for adding a main-material row under the top row of the material grid and pricing it. It expects the values 8, 1 and 50000 for delb, pid and schj. That outcome is not agreed behaviour. The test should be taken out so the suite checks only behaviour we intend to keep.

The test opens a unit through OpenUnit. It switches the docking tab to the page tagged "zcsb" and takes the frmCost_zjb form and its gridzcTjb grid. It sets the cursor to g.Rows.Fixed, which is the first row below the fixed rows. It then calls the private handlers addzm_Click, gridzcTjb_StartEdit and gridzcTjb_AfterEdit through Call, typing a quantity (gcl = 10) and a unit price (scdj = 5000). Finally it reads cost_tj_zjb for the '主材' row and expects exactly "8|1|50000". That pins the computed total and also which delb and pid a row inserted at that position gets.

Placement and numbering for a row added there are not settled behaviour. The test is also tied to private handler names and to one way of driving the grid, so it is brittle. I am removing just this test instead of rewriting its expectation, because any value I put in would be a guess. The neighbouring test that checks clf for zmid '103' stays as it is. No production code changes. The helpers OpenUnit and Call are probably still used by the other tests, so they stay. After removal I will check that the file still builds and that no now-unused using directives cause warnings. If row placement under the top row is settled later, a new test can assert that agreed result.